When the player can't afford something in town (a tavern drink or meal, a song from the bard, a coin tossed into the fountain, an alchemist's elixir, or the next pickaxe), the "Ouro insuficiente" toast appears without a proper color. It doesn't look like a refusal. It should use the game's standard danger/error color, so the player sees at once that the purchase failed and no gold was spent. The same applies to the colosseum's failure messages: the insufficient-gold toast for a bet, the lost-bet banner and the abandoned-duel banner.

Every "not enough gold" branch here follows the same pattern. It checks `Save.gold < price` (or `< 10` for the bard and the fountain), calls `Toast("Ouro insuficiente", <detail>, C(""))`, and returns before touching gold. The bug is the third argument. `C` is the hex-to-color helper used elsewhere, as in `C("ffe680")` for the bard's note. Given an empty string it can't produce a meaningful color and probably falls back to some default. Either way it isn't the red/danger tone the UI uses for failures. It looks like a placeholder that was never filled in.

I don't want to just type a red hex into each call. The codebase already has a palette in `Gui`, and the colosseum success banner uses `Gui.Accent`, so failure feedback should come from the matching `Gui.Danger`. That keeps every refusal visually consistent, and the tone can be tuned in one place. I'm not adding a helper such as "ToastNoGold". The five call sites each carry their own detail text (the price, the elixir, the pickaxe name and its price formatted with "N0"), so a wrapper would save little. Swapping the color argument is the smallest change that fixes it.

The affected spots in this file are `TavernBuy`, the bard's song action, the fountain coin, `AlchemyBuy`, and the pickaxe upgrade closure. None of the logic changes. The early return still runs before `Save.gold -= price`, so a refused purchase keeps the player's gold, hp and buffs untouched. In the colosseum code the same `C("")` shows up in the bet check inside `StartColoShow`, in the "APOSTA PERDIDA" banner and in the "DUELO ABANDONADO" banner. Those get `Gui.Danger` too, so every failure message in both places looks the same. After this I'd search the project for any other `C("")` calls, since this pattern probably also sits in places I haven't checked yet.

A test should trigger each purchase with gold one below the price. It should confirm that the toast's color equals `Gui.Danger` and that `Save.gold` is unchanged. Exactly-equal gold should still succeed, because the comparison is strict less-than. For the colosseum, a lost bet and leaving the arena should raise their banners with `Gui.Danger`, while a winning bet keeps `Gui.Accent`.